When the printer app runs under Mono, HTTPS can stop working for the whole session if two registration requests start their TLS handshakes at the same time, before either has finished. These are the program's first HTTPS calls: the printer registration against the danbase host and the application registration against the Danbooking host. The app should register reliably on Mono and keep HTTPS working, whatever order or timing these calls happen in.

Right now two methods each build an HttpContent from the serialized application object and call client.PostAsync, then block on the result with ConfigureAwait(true).GetAwaiter().GetResult(). One posts to the Printer/setup/RegisterPrinter endpoint and the other to api/CloudPrinterApplications/. Nothing stops them running at the same moment. Under Mono, TLS handshakes that run at once, before any has finished, can break TLS for the rest of the run. Since these posts are the first HTTPS traffic the program sends, they are where the race happens.

Because both calls already block synchronously, I can serialize them with one private static readonly lock object that both posts share. I keep the lock around only the PostAsync call, not the status-code handling that follows. The lock is static, so it also covers separate instances. I am not adding a global HttpClient handler or changing how the calls are awaited, because that would reach further than needed. One edge case: a post that hangs would block the other until it times out, which is acceptable for startup registration. A comment should explain why the lock exists. To test it, I would start both registrations at once under Mono and check that both succeed and that later HTTPS calls still work.